In the GM helpers, FindStatCharByLevel and the bag-slot lookup each declare a local variable that never changes and exists only to be returned when nothing is found. This hides what the fallback is. The functions should return their "not found" values directly, with identical behavior.

Today FindStatCharByLevel declares a local statChar set to null. It loops over allStatChars, returns a Copy of the first entry whose level matches lv, and otherwise returns that still-null local. The free-slot finder works the same way. It keeps a result of -1, returns the first index in playerData.bagProps that is null or empty, and otherwise returns result. Neither local is ever assigned after it is declared, so a reader has to trace back to learn that the fallback is just null or -1. The comment about checking for -1 before calling AddPropInSlot already speaks of the literal value.

I will delete both locals and return null and -1 directly after each loop. A larger restructure, such as a LINQ search, would change more than this cleanup needs, so I am not doing one. Nothing about matching, copying or slot order changes, and callers keep getting the same sentinels. A test should confirm three things: an unknown level returns null, a full bag returns -1, and the first empty slot's index is returned when one exists.